When the per-user printer management registry location does not exist yet under HKCU, the executor writes nothing but still reports success. That leaves printer management state silently unsaved for new users. The value should be stored reliably, with the key created when it is missing.

Today the executor opens `UserPrintersManagementLocation` under `Registry.CurrentUser` with `OpenSubKey` and `ReadWriteSubTree`. `OpenSubKey` returns null when the key is absent. The existing `subKey != null` guard then skips the write. By the existing comment's account, the method still returns true, so callers believe the value was stored. This hits mostly first-time or freshly provisioned profiles, where nothing has created that path yet.

I'll switch to `CreateSubKey` with the same permission check. It opens the key if it exists and creates it otherwise, so the rest of the block stays as it is, and I'll rewrite the comment to match. I considered a separate existence check followed by a create, but that only adds a second call for the same result. I'm keeping the null guard because `CreateSubKey` can still return null in some cases. A test should run against a profile without the key and confirm afterwards that the key and the value both exist.